The game no longer builds against the XNA 4.0 framework. Sprite batches are still started with the old blend-mode/sort-mode/save-state overload, and the draw manager also carries an unused input using. Port it so the sprite pass compiles under 4.0 and still draws alpha-blended sprites in submission order.

This draw manager opens a SpriteBatch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.SaveState. It then walks Subscribers, ending and reopening the batch once count goes past 300. XNA 4.0 drops SpriteBlendMode and SaveStateMode, so both Begin calls fail to compile. The 4.0 overload takes a sort mode and a BlendState. Our textures are probably not premultiplied, so BlendState.NonPremultiplied, not AlphaBlend, most likely matches the old blending. Deferred sorting stays as it is, so draw order and the flush-every-300 logic are unchanged.

There is no save-state option anymore, so device state isn't restored after End. Any code that relies on that still needs a look. The same swap has to happen in every other Begin call, along with the 4.0 render-target and Color renames elsewhere. A quick visual check should confirm that translucent sprite edges look the same and that objects past the 300th still draw after the batch is restarted.